When a medical-expense deduction return is prepared, the user should be told if the deduction regime they did not choose (regular deduction or self-medication) would give a larger deduction. Today that comparison result never reaches the notice list, so the user is not told. The warning should clearly name which regime is better, and show nothing when neither is.

The comparison code starts the warning at 医療費控除に関する警告.その他 as its neutral value. When 比較値2 exceeds 比較値1 it sets セルフメディケーション税制が適用されない. In the other branch, when 比較値1 exceeds 比較値2, it sets セルフメディケーション税制が適用される. The notice builder, however, only reacts to 控除区分間で引ききれない and 限度額を超え差引不能. Those values have nothing to do with comparing regimes, so the comparison result probably never turns into a notice. The old names also describe whether self-medication applies rather than which regime is better, and その他 does not read as "no warning."

I am renaming the values so that each one states the outcome. The neutral value becomes なし. The first branch sets 通常の医療費控除の方がお得 and the second sets セルフメディケーションの方がお得. The notice builder changes with this: it maps セルフメディケーションの方がお得 to B330 and 通常の医療費控除の方がお得 to B331, and it removes both IDs first. Adding the literal values to the notice check alone would be the smaller fix, but it would keep the misleading names. The enum definition and the message texts for B330 and B331 still need a look.

The comparisons are strict, so equal values leave the warning at なし. Tests should cover each direction in each branch and the equal case, and check that the matching notice appears or that no notice appears.